In the radial gauge, editing a property on a range that was already in the Ranges collection when the collection was assigned does not refresh the gauge. Only adding or removing ranges triggers a redraw. Such property edits should update the gauge immediately, just like collection changes.

When the ranges collection property changes, the handler unhooks Ranges_CollectionChanged from the old collection and hooks it onto the new one. It then sets IsDirty and calls View.ScheduleArrange. It does nothing about the individual XamRadialGaugeRange items that are already in the collection. Items added later are probably subscribed to Range_PropertyChanged inside Ranges_CollectionChanged. Items that came with a newly assigned collection never get that subscription, so changes to their properties are missed. Items in the old collection also keep their handler, which leaves stale subscriptions.

The fix stays in the same spot. I unsubscribe Range_PropertyChanged for each range in the old collection and subscribe it for each range in the new one, mirroring the existing CollectionChanged wiring. I still need to check that Ranges_CollectionChanged handles Reset without leaking handlers. A test should assign a prepopulated collection, change a range property, and expect a re-arrange. It should also replace the collection and confirm that edits to old ranges no longer affect the gauge.